When a race ends, the finish line is repositioned at an unreliable distance from the player. It depends on which side of the player the line is, and the level 1 distance is ignored. Also, if the lightning hits the rival a second time before the first slowdown wears off, the rival stays slow for good. Both should behave predictably, and the race tests should guard them.

In GroundController, both finish-line moves compute newXPos before the level 1 override sets newPos to level1FinishDistance, so that override never affects the move. The win path subtracts player minus line, the reverse of the intended gap. The lose path, when the player is past the line, subtracts the gap instead of adding it. I'm fixing the ordering and signs there so the line always ends newPos ahead of the player. In the race tests I'll pin the resulting gap right after the win (750) and after the loss (250), comparing to two decimal places, next to the existing assertions.

For the rival, SlowDownEnemy stores the current speed every time, so a second strike stores the already divided speed and ResumeNormalSpeed restores that. Guarding the store with IsInvoking("ResumeNormalSpeed") keeps the first stored speed. EnemyController2 needs the same guard, and its speed-up bonus should also update storedSpeed. The test strikes, waits 0.5, strikes again, waits 1.6, then asserts the rival is back to its original speed.